The in-match hero status panel puts the concentration value into the Evasion row, so the Concentration row is never filled and evasion is overwritten. Both the hero status panel and the picked-unit stat panel also keep rewriting their labels while hidden, which they are not supposed to do. Each value should land in its own row. Hidden panels should leave their labels alone and resume refreshing once shown again, so the HUD stays accurate.

In DHUILabel_ShowHeroStatus, when the concentration label has not been found yet, the code looks it up under the fundamental status with FindChild("Evasion"). Both stats therefore resolve to the same row, and whichever is written last wins. The fix is to look up the "Concentration" child. It is a plain naming slip, so nothing else needs to move.

The refresh coroutines in DHUILabel_ShowHeroStatus and DHUIPickedUnitStatInfo have a guard meant to skip work while the object is inactive. It yields null but does not continue, so after the frame resumes, execution falls through into the elapsed-time check and the label update anyway. The comment says inactive objects are about to be destroyed and should not be touched, so the skip has to actually skip. Adding a continue after the yield does that. The loops are also `while (true)`. I want them to stop on their own once the owner is gone, so the hero status loop will check `null != this` and the picked-stat loop will check `null != currentGameObject`. That also stops the active-self check from running against a dead object. Because ElapsedTime keeps its value across the skipped frames, the next active frame still refreshes once more than a second has passed.

The tests should pin both behaviours. For the hero status, I build Evasion and Concentration rows in the panel, each with Name and Ability labels like the panel's other rows. After a frame, evasion should read 200% and concentration 100%. For the picked stat, the label first starts with "420 / 420". I then hide the panel and clear the label, and after two seconds it must still be empty. I then show the panel again, and within 1.5 seconds the label must start with "420 / 420" once more.